When particles are emitted, their render size is never set to match the initial size computed from the first keyframe, emitter size inheritance and size variance. Newly spawned particles can therefore draw at a stale or zero size until some later update. The render size should equal the computed size from the first frame on.

In `LayerUpdater1073202669`, particle initialization computes `SizeX` and `SizeY` in three steps. It starts from `layer.KeyFrames[0].Size`, blends in `emitterContext.Size` by `emitter.SizeInheritance`, and then adds `SizeVariance` scaled by a random value. It never touches `RenderSizeX` or `RenderSizeY`, so whatever reads those fields, probably the renderer, sees an unset value until an update step writes them. I will assign each render size right after its logical size is final. That happens after the variance is added and before `random2` is drawn again for rotation, so the random sequence stays the same.

Other layer updaters share this initialization pattern and need the same assignment. Each one should copy the final size rather than a partial value. One updater with `ParticlesFlags` handling mirrors X into Y when only `SizeX` is flagged, so its render height has to follow that rule. A test should emit one particle and check that `RenderSizeX` and `RenderSizeY` equal `SizeX` and `SizeY`, with and without inheritance and variance.